The custom variables grid in the scenario properties window does not reliably show a variable's name and value: its columns bind to the keys "mColumnName" and "mColumnValue", which probably do not match the properties of CustomVariable. The control may also not have a usable variable list until a scenario is loaded into it. A freshly created control should show an empty grid, and once a scenario is loaded each row should show that variable's name and value.

Right now the name and value columns get their DataPropertyName from the string literals "mColumnName" and "mColumnValue". The clipboard import loop looks up column indexes by those same literals, so the two agree with each other. The binding itself, though, probably points at members that CustomVariable does not expose, so the cells come up empty. I'll switch both the column definitions and the Select Case in the import lookup to NameOf(CustomVariable.Name) and NameOf(CustomVariable.Value). That way a rename breaks the build and cannot silently break the binding. Keeping one source for both places matters because a lookup that misses leaves its index at 0, which would quietly send pasted values into the wrong column.

I'm also adding a constructor. It calls InitializeComponent, sets Variables to an empty BindingList, then runs VariablesGrid_Init and RefreshItems. The list is built on a List with DEFAULT_NUM_BINDING_LIST capacity, so it is still empty. This lets the grid bind to a real list before SetupVariables copies a scenario's variables in. I still need to check whether VariablesGrid_Init is already called from a Load handler or the designer; if so, the columns would be added twice. Separately, UpdateScenarioPropertiesCommand now takes its backup when it is constructed, so the properties window compares against real values before anything has run.

Tests should cover three things. A new control has a non-null, empty Variables list. After setup, each row shows the name and value. A clipboard paste lands names and values in the correct columns.